In the background-image dialog, applying twice with "Update" does not undo correctly. After moving the image and then moving it back, undo should return to the first apply's position, not the dialog's starting state. Each apply should be its own undo step.

The dialog seems to decide whether an apply is a change by comparing against the manager state from when it opened. If so, a second apply that sets X back to the opening value looks unchanged. No undo step gets recorded, and undo then lands on the wrong state. The comparison has to be against the last applied state, and that baseline has to move forward after every apply. I still need to check where BgImageForm keeps that copy and refresh it there.

The test should open BgImageForm on the form's ShitajiImageManager with a real image file. It types 10 into xPosTextBox and clicks updateButton, then types 0 and clicks again. After the dialog closes, a single Undo should leave background.X at 1000, which I take to be what the first apply stored. This pins that the second apply records its own step against the first apply's result.